Lilith's second conversation topic (topic 1) never finishes. After its four empty lines nothing closes the conversation, so her talked-to state is never reset and no friendship is granted. This topic should end like the others and award heart experience.

In the topic switch, case 1 sets returnString to "" for tdc 0 through 3 and has no branch for anything later, so step 4 onward also gives an empty string. The other topics end with "*". Because topic 1 never returns "*", GameScript.townsfolkTalkedTo[curTownsfolk] is never set back to 0 and townsfolkToAddHeartEXP is never queued. A villager stuck on topic 1 would stay stuck there and gain no friendship. I'll add a final else that matches the ending the other topics use: return "*", reset townsfolkTalkedTo for curTownsfolk, and set townsfolkToAddHeartEXP to curTownsfolk. Copying that pattern keeps the end-of-talk handling consistent. It is better than renumbering the topic or skipping it.

The old comment says the topic is never reset, which will no longer be true, so I'll update it. The test should set townsfolkTalkedTo for Lilith (index 7) to 1 and call GetRandomText with increasing steps. It should check that there are five lines, that the fifth is "*", that the talked-to entry is back to 0, and that 7 is queued for heart experience.